The fuel-table undo/redo test asserts the table's value straight after Undo and Redo, as if each step completed at once. Each edit travels to the unit and comes back, so the test can read a stale value. It should wait for that round trip and also check that the unit holds the value.

Today the test edits cell 9 of the fuel table's Output and saves, then calls undo.Undo() and asserts that fuel.Output[9] equals before. It then calls Redo and asserts the incremented value. Neither check looks at the unit. Each step probably goes to the unit, and the unit's echo updates the table on a later callback. The surrounding tests are also moving away from pumping the UI thread and toward SpinWait-based waits. So these immediate equality checks can race the echo, and they never confirm that the unit itself took the value.

I'll get the unit's own table model with link.EcuModel.GetTableModel(4352). A local Settled helper will spin for up to 5000 ms until both unit.Output[9] and fuel.Output[9] equal the expected value. I'll check it once after Save, so the edit has settled before CanUndo is tested. Then I'll check it again after Undo and after Redo. Because the wait needs both sides to match, one step's echo cannot count toward the next step. The file needs System.Threading for SpinWait.